The drawing tests don't cover holding Shift while dragging out an ellipse. That gesture should make a true circle, and the size prompt should show equal width and height. The polygon set-up steps are written out inline, though other tests need the same square. The image test saves its temp PNG under a random name instead of a realistic Japanese file name in its own folder.

Right now Job3 selects rbPolygon, turns on chkSnapGrid, clicks four grid corners and right-clicks to close. The shared FormTest base is getting a DrawPolygon helper for that same 4 m × 5 m square, so Job3 should just call it. Job10 builds its PNG path from the temp directory plus a random name. I'd rather use the base class's TempFile, which creates a fresh random folder and returns a named file inside it. That lets the image be called "図.png" and checks that a non-ASCII name loads through the add-image flow. LoadTests is switching its own folder-making code to the same helper.

The gap is Job6. The app probably checks Control.ModifierKeys during the ellipse drag, and there's no real key press under the Mono test host. So the test has to use Hold(Keys.ShiftKey, true), which writes straight into the X11 keyboard state table. Dispose releases Shift and Ctrl so the state can't leak into the next test. The test selects rbEllipse, queues an OK answer, and drags from (100,100) to (200,160). The 100×60 box is deliberately not square. It should pin down the exact dialog prompt, "楕円寸法の調整:6.61/6.61", as the single entry in seen, and check that the one CustomEllipse has Width equal to Height.